Kit records (a pipe joint with its branches, an OPS controller with its device lines) lose their nested items when a data source is saved to a file and loaded again. The joint type comes back, but the branch shifts and labels are gone, and controller lines come back without their link references. Kit items and their nested children, including their marked properties and their references to other records, should survive a save and load unchanged. Without this, project data built from kits cannot be stored.

Today the row serializer takes an object's fields into its values dictionary, and those fields can be simple values, references, or lists of rows. On the way back it builds the object again, sets `DbId` through `IDbIdProvider`, and clears `IsDbSerialization`. Nothing in that path looks at the `Children` of a `DbKit`. The kit's tree of `DbKitItem` children is never written. When the object is read, the children are whatever its constructor creates. For a cross joint that means four default branches with no saved `GeomShift`. For a controller it means no trains at all.

I will store the children as one extra value under a reserved key. The value is a `List<Dictionary<string, object?>>`, the same shape the file writer already handles for row lists. Each row holds the item's type name with its assembly, its `DbId`, and every public read/write, non-indexed property marked `DatabaseSerializableAttribute`. Each kind of property is written its own way. Simple values go in as they are. A single record reference goes in as the `ReferenceOf` string under a name with an "@" prefix. A list of records goes in as those strings joined with "|", under "@@". Nested children go in recursively under the same children key. I could have made every kit item its own table row, but items have no table of their own, and their identity belongs to their parent. Putting them inside the parent row keeps them together and reuses the existing reference resolution.

On read, after `DbId` is set, I clear the kit's `Children` and build each item again. I resolve its type, create it with `nonPublic: true`, and set `IsDbSerialization` and `DbId`. I add the item to its parent before setting properties, because setters may depend on the parent. Simple properties go through `DataTypedSource.ConvertValue`, since file values may come back as strings. References go through `ResolveReference`. For reference lists I create a fresh instance of the property's list type and fill it from the split string. Then I recurse into nested children and clear the flag. Clearing the constructor-made children first matters, or loaded branches would be duplicated.

There are two edge cases to watch. First, `Activator.CreateInstance` on the list type assumes the list is a concrete type with a parameterless constructor. Second, an empty reference string has to resolve to nothing and must not throw. The type lookup uses `throwOnError`, so a renamed item class fails loudly rather than dropping data silently.

The file format also has to change. Today the XML writer handles a list one level deep only: list items are written as flat fields, and a nested children list inside an item would be lost. I will pull out recursive `WriteValues`/`ReadValues` helpers so that lists can sit inside list items. `UtilityTypeId` on the material set item needs the serializable attribute, or it would be skipped. With property kinds now inferred from the type, the `NotMarked` enum comment should read "kind not given, inferred from type" rather than "not saved".

Two tests should pin this down. The first saves a cross joint with a shifted first branch and loads it from file. It should check that the joint type is kept, that there are exactly four branches with no duplicates, and that the shift and the fourth branch's label are restored. The second builds a controller with two trains on one bus link and loads it back. It should check train numbers 1 and 2, and that each train's slot socket resolves to the link by name.